GameRes reads its data tables as loose .txt files from a Resources/Tables folder beside the game's executable. In a real Unity build, files under an Assets Resources folder get packed into the build and never appear on disk there, so every table fails with a "no table" error. Tables should load from the packed Resources assets, with unchanged parsing and behaviour when a table is missing.

Right now Load builds a path from AppContext.BaseDirectory plus "Resources/Tables/NAME.txt", checks File.Exists, and reads the file with File.ReadAllLines. That only works if someone copies the text files next to the binary by hand. Unity's Resources folder is an asset-database concept that gets serialized into the build, so the path never exists on disk. The fix is to ask Unity for it with Resources.Load<TextAsset>("Tables/" + name), with no extension, and treat a null result the way a missing file is treated now. It still logs unless quiet, still stores an empty list in mTables, and still returns. I'm not using StreamingAssets because the doc comment and the folder name already say Resources, and loose files would keep the platform path problems.

TextAsset gives me one string, not lines, so I split it myself on "\r\n" and "\n" and keep empty entries. That matches ReadAllLines for files saved on Windows or Unix. One difference is that a trailing newline now leaves an empty last line, which ReadAllLines would drop. The row loop probably needs to skip or tolerate blank rows, and I should check that. The System.IO import goes away, the error message names the Resources path, and the summary comment is updated. A test should load a known table from Resources with CRLF and LF endings and check the item count. It should also confirm that a missing name gives an empty list.